When a loaded configuration is saved back into its existing schema after J1939 or Modbus TCP is turned off or cleared, the old CAN bus or Modbus_Tcp section is still written out. The file then keeps settings the user removed. Clearing the rule collections also leaves the removed rules registered for change tracking and still subscribed, so edits to discarded rules can still mark the file as changed. Saving should remove sections that are no longer in use, and cleared rules should stop being tracked.

When the map file writes itself into the schema, the J1939 block only fills `xmlSchema.Canbuss` when its condition holds. When the condition fails, nothing touches that collection, so a section loaded earlier goes out again unchanged. Modbus TCP has the same problem. `Modbus_Tcps` is only written when `MainModbusTCPServer.Enabled > 0` or the clients are in use, and it is never emptied otherwise. I want to clear `Canbuss` in the J1939 `else` branch. For Modbus, I want to clear `Modbus_Tcps` up front only when the server is disabled and `MainClientConfig.InUse` is false, because either one can still need the section. This follows what the sibling file now does for controls, trackers and decoders.

The `CollectionChanged` handler has two leaks. On Remove and Replace it drops old items from `fileChangedCollection` but leaves `FileChangedHandler` attached. I'll use the boolean that `Remove` returns, and detach the handler only when an entry was actually removed and the handler is non-null. `Clear()` raises Reset with no OldItems, so nothing is dropped at all. On Reset I'll build the union of ReadMaps, WriteMaps, both J1939 rule lists and both ModbusTCP rule lists. Then I'll drop and detach every tracked `RTUBase`, `J1939CommsBase` or `ModbusTCPRule` that is not in that union. The type filter matters: other kinds of entries in `fileChangedCollection`, and the null entries the add path can insert, must be left alone. I snapshot the candidates with `ToList()` before removing anything so the enumeration stays valid.

A test should load a J1939 round trip, call `Clear()`, save into the same schema object, and assert that `Canbuss` is empty. A similar check for Modbus_Tcp with the server disabled would be worth having. Ideally there is also one proving that after Clear a discarded rule's change no longer raises the file-changed notification.